The multi-register server keeps a second list of raw TCP clients next to its registry of connected terminals, and both share one lock. That duplicated bookkeeping makes connection handling harder to follow and maintain. The server should track connected terminals in one place only, and each terminal should still drop out of that registry when its connection ends.

Right now `ServidorMulticaja` keeps `_conexiones` (terminals by IP, filled by `RegistrarConexion` and cleared by `QuitarConexion`) and a separate `_clientes` list of `TcpClient`. Both are guarded by `_lockConex`. In the handler, each accepted client is added to `_clientes` after `RegistrarConexion(ip)` and removed in the `finally`. `Detener`'s shutdown code walks the list under the same lock and closes every client. The per-connection `using (cliente)` already disposes the socket when the handler exits, so the list is a second record of what `_conexiones` and the using block already cover.

I plan to remove `_clientes` entirely: the field, the add in the handler, the removal in `finally`, and the close loop in the stop path. The `finally` keeps calling `QuitarConexion(ip)`, so a terminal still leaves the registry however its loop ends. One consequence needs checking. After this, stopping the server still stops `_listener` and closes `_udp`, but it no longer closes connections that are already open. Those connections end only when their handler loop fails or the terminal hangs up. Callers that rely on stop cutting live terminals probably need a look. A test should confirm that disconnecting a terminal removes its IP from the registry. It should also record what happens to an open connection once the server is stopped.